The Studio-backed end-to-end tests for the camera, the audit monitor and camera live view do not test the screens operators actually use. The automatic Vehicle IN test wires a bare form with a text box, a detection helper and a hand-built auto-parking controller, so it can pass while the real Vehicle IN page is broken. These tests also drive the UI with busy-wait pumping and blocking waits on async sign-in, which makes them fragile. The audit tests also depend on the PC's time zone when picking the day.

The tests should run against the real page, await properly, and read the result from what the operator sees.

Today the auto-IN test builds its own `Form` with a `ParkingCameraPanel`, a `TextBox`, a `VehicleDetection` and an `AutoParkingController`. The controller's save callback captures a photo, books the plate through `VehicleIn`, records the booking id in a local list and queues the photo itself. So the test checks the controller and the panel, but not `UC_VehicleIn`, which does this wiring in the product. Waiting is done by `CameraRig.Until` inside a `CameraRig.Ui()` scope, and `CameraRig.SignIn` blocks on an async authenticate. The Vehicle OUT tests have their own SynchronizationContext and timer pump for the same reason: awaits resuming on the wrong thread under Mono's WinForms context. The test files do not all solve this the same way.

I want one async model. Each test body becomes an async lambda passed to `UiThread.Run`. Waits become `await UiThread.Until(condition, description)`, and `SignIn` becomes `async Task` so it is awaited, not blocked on. The page is opened with `VehicleInTests.Open(host)`, and the camera panel is found with `ParkingCameraPanel.Find(page)`. I considered keeping the hand wiring and only swapping the waits. That would keep testing a copy of the product's glue rather than the glue itself, so I am not doing it.

Once the real page does the saving, the test can no longer collect the booking id and photo path from a callback. I will read them the way an operator would. The page's `LastSavedEntry` label should contain the plate, and a regex on "Booking: (\d+)" gives the id. For the photo, I list the *.jpg files in the LocalApplicationData ValreDex/Desktop/Captures folder before the feed. Afterwards I expect exactly one new file. The existing check still holds: the upload is done when the sibling .json in `PhotoQueue.Folder` is gone, and `BookingPhotosForm` then shows the server copy.

For the cancel half, the old code cleared the number and reset detection by hand. The real page has to handle a second plate itself, so I just feed a TN plate and wait for "Auto-IN in". I click `CancelAutomaticParking` through `UiThread.Find<Button>`, then wait 4 seconds with `Task.Delay` instead of a spin loop. The delay is 2 seconds, so 4 is enough. Then I assert the saved label still holds the first plate and the panel says "Automatic action cancelled". That last-entry check stands in for "no second booking".

In the audit test, `AuditRules.Day(AuditRules.Now)` is India time, but the audit and review forms default their `DateTimePicker` to the local date. On a PC in another zone they can show the wrong day. So I parse the day as yyyy-MM-dd and set each form's single picker before `Show`. In review, I also wait for the "Save correction & match" button to be enabled, not just for the row to appear. Otherwise the click can land before the form is ready.

Other files need matching edits. The OUT tests drop their custom context and pump and use `UiThread.Until`, disposing the host inside `UiThread.Run`. The IN camera test takes the snapshot through `btnImageCapture` and checks the new capture file by extension and JPEG header. `CameraRig`'s process start calls `Dispose` and fails cleanly when the first output line is null. The tests should pin down the following:
- an automatic IN really books through the page and uploads its photo;
- a cancel during the countdown leaves the last saved entry unchanged;
- audit and review find the sighting on the India day;
- live view shows the catalog and a live frame.